The message-dispatch switch that forwards diagnostic replies to the client is hard to read and maintain. Every case re-casts `msgBox.ParamList` to an object array before indexing into it. The signal (which message goes to which send method, with which element types) is buried under repeated boilerplate, and adding or reviewing a case invites copy-paste mistakes. I want the switch cleaned up so each case reads as a plain indexed lookup with only the element casts that matter. Every message must keep exactly the same routing and argument types as today.

Right now every case in the switch over the message kind reaches its parameters through `((Object[])msgBox.ParamList)[n]`, sometimes three or four times in one line. Then it casts the element to the type the send method expects, such as `FrameCollection`, `DevDataFilter`, `DeviceType`, `ulong`, `int`, `List<DeviceInfo>`, `List<AggregObjSatus>` or `AggregObjSatus`. The outer cast adds nothing a reader needs. The comment above the switch already says ParamList is an object array whose element order and types must match the sender. The cast only repeats that fact at every use and pushes the meaningful element casts off to the right.

I plan to index `msgBox.ParamList` directly and keep every element cast exactly as it is. That only compiles if ParamList is already declared as an indexable object array. Before relying on it, I need to check the declaration of the message-box type, which is probably `Object[]` already. The alternative the code hints at is pulling the array into a local at the top of the lock and indexing that. That would work, but it adds a variable for little gain once the redundant cast is gone. Direct indexing keeps each case self-contained and aligned with its neighbours.

Behaviour should not move. The element casts still unbox value types strictly, so `(int)` and `(ulong)` still need the boxed value to be exactly that type, and a wrong type still throws InvalidCastException inside the lock, as the comment warns. A null ParamList still ends in a NullReferenceException, just as it would have after the array cast. The argument order to `SendToClient`, `SendAggregStatus` and `SendStatusSendDataDev` stays the same, including the untyped first, second or third argument passed through as a plain object. If ParamList were declared more loosely than an array, direct indexing would not compile. So the declaration check is the one real prerequisite, and no other file should need to change.

A test should build a message box for each of the seven message kinds with correctly typed parameters and confirm the matching send method gets the same arguments in the same order. It should also pin down that a parameter of the wrong type, such as an `int` where a `ulong` is expected, still raises InvalidCastException, so the documented failure mode is preserved.